The building tests never check what a non-master client does when it opens a loot chest with E. That client should send the buffered ChestOpened RPC with the chest's index and its actor number, but it must not create the chest's loot items itself. Otherwise the items would be duplicated across clients, so this needs a test.

The existing chest tests cover a chest opened by another client, or items forced out by another client. They seem to run either offline or with the local player as master. No test covers a local player who is not the master pressing E at a chest. In that case the local side has to announce the opening and leave item creation to whoever owns it. I am adding a test beside the others: JoinRoom(2, 2) so we are actor 2, a fixed room_seed, Island.Load, and a short Run so the match is ready. Then I spawn online, place a chestPrefab two units ahead with chestIndex 42, and tap E.

The test pins two things. The first is the exact outgoing message "RPC ChestOpened OthersBuffered view 1 (42, 2)", which carries the index and our actor number. The second is that no ItemScript without a parent exists afterwards, meaning no loose items were spawned locally. If the chest script currently creates items whatever the master status, it probably needs a master check, and that still needs a look.